The payment and analytics tests pass while checking less than they claim. On a restart with a pending order, they only look for the game's own debug line about the missed order, not the actual query sent to the store, and they never check that the store is asked for product info on each start. The pause-and-restart test does not confirm that the level really starts again. If the run to the end point throws, the right arrow stays held and leaks into later tests. The tests should check what reaches the platform and the analytics, and always clean up input.

In the pending-order test, the game is booted a second time with the same save folder. The test then checks only that `OldOrderId` is still stored. After `Orders.OnPayInfo` is fed a product list, it looks for the log text "订单漏单处理：" followed by the first field of the pending string. That is the game's own debug line. It does not prove that `MyQueryPayment` was called on the Java side, or with which arguments. I want to assert the bridge call itself. The expected argument string can be built from the pending value by dropping the semicolons and turning each comma into comma-space, which is how the Java log line formats arguments. I also want to count `GetPayInfo()` calls after the second boot: there should be exactly two, one per start. A plain `Contains` cannot distinguish one call from two, so this needs the counting helper `CountOf`. I should check that it exists in this class and counts occurrences that do not overlap.

In the level analytics test, clicking "Pause" by bare name probably depends on how the scene lookup resolves names. The HUD puts the button under TopRight, so I'll use the full path "TopRight/Pause". After `btnRestart`, the test already checks the fail and the event. It should also check that `DCLevels.begin(1_1)` now appears twice: once for the first entry and once for the restart. Otherwise, a restart that records a failure but never begins the level again would pass.

The run to the end holds `KeyCode.RightArrow` through a loop of at most 600 iterations. The loop jumps when the hero is grounded with x between 220 and 1200, and stops early once `ResultPanel(Clone)` is active. If anything inside the loop throws, for example a null hero object, the key is never released. The new battle-flow helper already wraps this same loop in try/finally, and I'll do the same here rather than reset input in test teardown. That keeps the release next to the press, and the loop bounds stay as they are.

The remaining assertions do not change: the "返回CODE：0" line, the cleared `OldOrderId`, and the final `DCLevels.complete(1_1)`. What the edits should pin down is the exact bridge call with its formatted arguments, the number of product-info requests per start, and a second level begin after a restart.